Several Windows.Storage.Provider runtime classes, StorageProviderKnownFolderSyncInfo among them, expose no public parameterless constructor in the projection. Callers therefore cannot create a new instance from C#, even though the WinRT types are default-activatable. They need to be constructible with `new`.

Right now StorageProviderKnownFolderSyncInfo has only an internal constructor. It takes a WindowsRuntimeObjectReference and wraps an existing native object. The class also has a private accessor, _objRef_Windows_Storage_Provider_IStorageProviderKnownFolderSyncInfo, which just returns NativeObjectReference. That means an instance can only come back from some other API, and a provider app has no way to build one and fill in its properties. The same gap probably exists on the sibling classes, such as StorageProviderMoreInfoUI, StorageProviderItemProperty and StorageProviderSyncRootInfo, so I am fixing them together.

I am adding a public parameterless constructor that follows the pattern the base class already supports. It passes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation-factory object reference _objRef_Windows_Storage_Provider_StorageProviderKnownFolderSyncInfo, the GUID of the default interface, and Agile marshaling. This is better than calling an activation factory by hand inside each class. I still need to confirm that _objRef_Windows_Storage_Provider_StorageProviderKnownFolderSyncInfo exists as a static factory reference. A test should construct the class with `new`, set a property, and read the same value back.